The dirty-parts effect no longer builds. The game now exposes its dirt mask presets through a different service type, and `RS.DirtPresets` has changed to match. The effect needs to compile and work against the current game API again so that viewers can still trigger it.

The effect pulls `RS.Elements`, `RS.DefaultConditions` and `RS.DirtPresets` into locals. If any of them is null, it returns a retry saying the workbench isn't ready yet. Otherwise it passes the presets into `TryDirtyElements`, which walks `device.ElementSockets`. Both the local and that helper's parameter are typed as `DirtyMaskPresets`. The game now exposes presets as `ElementDirtMaskPresetSelectionService`, so the types no longer line up. The smallest fix is to retype the local and the parameter and keep the null check and the retry path as they are. I'd rather do that than add an adapter or a wrapper.

I still need to check how the body of `TryDirtyElements` uses `presets`. If the new service names its selection method differently, those calls have to change as well. Other effects that use `RS.DirtPresets` probably need the same retyping. A test should confirm that the effect still retries while the service is null and still increments `dirtied` for each socketed part that gets dirtied.